A supervisor with several KPIs sees only one of them on the status screen. The second KPI overwrites the first when stored, or shares its id. Every KPI should show as its own row, with its own identity, and a reload should replace the rows cleanly.

Right now StaffGroupKPI marks FieldForceId as the BsonId, with auto-id on. The converter copies FieldForceId straight from the server record, so the auto-id never applies. All KPIs for one field force therefore collide on a single _id, and only one survives in LiteDB. The sync then matches existing and incoming KPIs by FieldForceId when deciding what to delete. GetLocalSupervisorKpi queries "_id" with the userId. SupervisorStatusItemViewModel takes FieldForceId as its Id, so GetUniqueId returns the same value for sibling KPIs.

I'll give the model a separate long Id as the auto-assigned key, so LiteDB numbers each KPI on insert. GetId will return it. The lookup will filter on the FieldForceId field instead of _id, and the view model will use kpi.Id. The removal comparison in the sync has to move to Id as well. Incoming KPIs converted from server records probably don't carry a stored Id yet, so that comparison still needs a careful look. The test should show both supervisor KPIs ("0/3" and "0/2") in one group. After a ReloadCommand it should find exactly two items, not duplicates, with different unique ids.